The tests still refer to emblems by names such as "Blaze", "Venom", "Frost", "Volt" and "Sage". Emblems in the game save and in the equip menu are now keyed by numeric string ids like "0", "2", "3", "5" and "7". The config, menu and galaxy tests need to use the id keys, so that they check the real save layout and UI paths rather than keys the game no longer produces.

The config test calls ConfigManager.AddEmblem("Blaze", …) and reads DATA_GAMESAVE["equipped"]["emblems"]["Blaze"]. The rest of the game now probably keys emblems by numeric string id, so a name key no longer matches any real emblem. The test could pass only by accident, or fail if AddEmblem checks the key against known emblems. The fix is to swap each name for its id and leave the logic under test alone. That logic: a higher level is kept, a duplicate pays out 50 gold per level, gold ends at 550, and the count is held at 21 once the stored value reaches maxEmblemQuantity. "Blaze" maps to "0", because the menu test uses the matching "formEquip/emblems/0" button path.

The other tests need the same mapping, applied the same way everywhere. In the galaxy test, equipSlots holds three emblems, a loose emblem sits in inventory, and Goku's boss emblem must be one of the equipped three. I use "0", "2", "3" for the slots, "5" for the loose emblem, "2" for Goku and "7" for the later addition. Then the replace-slot outcome stays ["0","5","3"], and the conquered-planet check reads key "2". Plain integers would be wrong, because the save keys and equipSlots entries are strings.